The dungeon combat tests do not yet cover two enemy-ability behaviours. First, a boss-style side move with no wait may turn straight back toward its place. If the enemy is then shut down or stunned on the way back, it should stop where it is and not keep sliding. Second, a circle warning area whose prefab has only a fill sprite and no base should still grow to its target radius over its fill time and then go away. Both need to be pinned by tests so that a regression shows up in the suite rather than in play.

The existing combat tests launch the robot into the dungeon and drive a breaker enemy's tree, shot and cooldown through a single ability. Nothing there covers a movement action that runs in two legs, and nothing covers the warning-area effect. Both depend on timing across several frames, which makes them easy to break unnoticed. I want a test that spawns a real enemy, runs its ability the way its animation clip would, and checks the outcome frame by frame.

Two tests will build the same setup, so I am adding a few small helpers. `BreakerWithAbility<T>` takes the breaker prefab and gives it a `BasicEnemyAbility` holding one action of type T. It registers that action in the sprite's `EnemyAnimEvent.AbActListRelatedWithAnimEvent`, so index 0 of the clip events reaches it. `Spawn` turns off the battle info display, generates the enemy through the level and readies it. `Execute` calls `ReadyToExeAbility` and then fires `ExeAbActByIndex(0)`, which stands for the clip event. `Point` makes a bare transform at a given x, the way the boss's room supplies side positions. With these helpers, each test body shows only what it is about.

For the side move, I set `WaitTime` to 0 so the return leg starts the moment the enemy reaches the far side. I also give `OnMoveEndAct` a plain `BasicAbAction` so the end of the move has something harmless to run. The enemy spawns one unit left of the robot. The side points are at robot −4 and robot +3, and the default point is at robot −1, so the point beyond the robot is the right one. I step up to 60 frames until the enemy is within 0.5 of that point. Then I assert its x lies between robot +2.5 and robot +3, which shows it has arrived and the way back has just begun. Next I call `SuspendAllBehaviour`, record x, run 30 frames and require x to be exactly unchanged. The risk I want pinned is probably that the return leg is driven by something that suspending the abilities does not reach. In that case the enemy would keep drifting during a shutdown or stun. Exact equality is the right bar here, because any drift is the bug.

For the warning area, the prefab carries a `SkillAreaEffect` whose only sprite is `CircleFillSprite`, with no base. The action is set to spawn at the owner's position, with a circle type, a target radius of 2 and a fill time of 0.5. The effect is spawned through the effect pool, so the hall needs the title scene's `EffectLoader`, which is kept over scene loads. I add it at depth 0 in `LoadHall` next to the two guns. After launching, spawning at the origin and executing, I expect exactly one `SkillAreaEffect` under `MainLevelScene.EffectPool`.

Then I run 60 frames, which is well past the half-second fill. I assert the area is no longer active in the hierarchy, and that the fill's local x scale equals 2 divided by `CircleDefaultRadius` to two decimals. That tolerance allows for the last frame's step without hiding a wrong radius. The missing base is the edge case this test exists for: code that assumes a base sprite would probably fail before the fill finishes, and the test would catch it.

No production code changes here. Besides the tests and helpers, I only extend the file's header comment to mention the suspended side move and the filled circle warning area.